The flight-lookup method in LiveFlights still writes its tuple returns with explicit casts: `(LiveFlight)null` and `(string)null`. The method's declared return type already fixes the element types, so the casts are just noise. They should go, leaving the method's behaviour and messages exactly as they are, so the code reads cleanly.

The lookup in LiveFlights returns a tuple of a flight and a message. Its failure paths return `((LiveFlight)null, message)`: one when the paste yields no callsign, and one when neither aircraft nor route data is found. The success path returns `(flight, (string)null)`. Those casts were probably needed once, when the tuple was inferred rather than converted. Since the method has a declared tuple return type, C# can target-type a bare `null` to each element. So I can drop the casts and write `(null, ...)` and `(flight, null)`.

Nothing else in the method changes: the message strings, the `feedDown` branch and how the `LiveFlight` is built stay as they are. The same clean-up is going through other files too, so this is one small part of a wider tidy-up. I still need to check that the method signature really names both element types, or the build will fail. No new test is needed. The existing lookup tests should still pass: a null flight with the expected message on failure, and a null message on success.